The displayed build time uses the wrong setting to choose its format. Whether it shows the time of day follows the test-time display option, so users cannot control build-time detail on its own. The build time's format should follow the build-time display option.

When basicInfo.TestTime parses, the code sets basicInfo.BuildTime to the test time minus 31 days. It formats that date as "yyyy-MM-dd HH:mm:ss" or "yyyy-MM-dd" depending on CPITUIArgs.Instance.ShowTestTime. The comment even admits that it uses ShowTestTime rather than ShowBuildTime. So the build time's detail is tied to the wrong option, and toggling ShowBuildTime does nothing here. The fix is to read ShowBuildTime when picking the format and to drop the comment's note about the old behaviour. The part of the comment saying BuildTime keeps its earlier value when parsing fails is still true, so I keep it.

I do not change the 31-day offset or the parse path. A test should check that with ShowBuildTime true and ShowTestTime false, BuildTime includes hours, minutes and seconds. With the flags reversed, it should contain only the date. Other places that read these flags probably need a look to make sure each uses the right one.